On Linux and macOS, the picture-link check treats an img src that is an absolute local path such as "/x.png" as a relative web link. It asks for a base web address and rewrites the link. Such paths should be recognised as local and left unchanged, just as "file:" and drive-letter sources already are.

Today the scan in frmMain treats a src as local only when it starts with "file:" or has a colon as its second character, as in "C:". On Unix an absolute path has neither. So "/x.png" falls through to the non-"http:" branch, which prompts for the base web address and rewrites the link. I will add a third test: the src's first character equals IO.Path.DirectorySeparatorChar. Hardcoding "/" would also catch Windows root-relative web paths, whereas the platform separator keeps "/img" as a web link on Windows. On Windows the new test probably matches a src starting with "\".

The trade-off is that, on Unix, a site-root web path like "/img/a.png" will now be taken as local and left alone. The picture-delete prompt should use the same rule so both places agree. The editor test should add a "/x.png" source and check that it stays unchanged.